In the deck editor, picking a different agent or custom skin while the previous sprite is still loading is silently ignored. The last selection the user makes should always win. Today a quick second change is lost unless they change the value yet again.

Right now ChangeAgent returns early whenever IsChangingAgent is set. That flag only clears inside the sprite-load callback, after m_ImgAgent.sprite and its material are assigned. So any agent or custom change made during that window is dropped, and the image and the selection can drift apart. I don't want to queue changes. I want the newest one to replace the pending load: if a load is in flight and DisposableSprite exists, dispose it, null it out, then continue down the normal path. That path sets IsChangingAgent again and starts a fresh load. Queuing would only show intermediate sprites nobody asked for.

Cancelling also keeps a stale callback from landing after the new one and overwriting the sprite. That depends on Dispose actually suppressing the callback, which I should confirm. The flag stays true across the hand-off, so nothing else has to change there. I should double-check that the later code reassigns DisposableSprite and that Disposablse is handled the same way it already is. I'll update the comment in the callback to match. A test should fire two changes back-to-back before the first sprite resolves, then assert the final sprite belongs to the second selection and the flag ends up false.